Killing miniboss 03 leaves many "TempAudio" objects in the scene. Its death sequence creates one on every frame for about three seconds, and none of them are cleaned up. Other enemies and bosses keep the ones that played a sound. These objects pile up over a level.

Two other behaviours also need to be pinned down:
- An enemy shot should be stopped by any collider in its path, including objects with very short names, and should do no damage to the player.
- The player's long plasma beam should do no damage during its faint warm-up, only once it has fully formed.

In Enemy03ColliderHandle, the death branch runs every frame and creates a new "TempAudio" GameObject each time, whether or not a sound plays, and nothing ever destroys it. Enemy02ColliderHandle already destroys hosts that got no AudioSource, but a host that did play a sound stays forever. EnemyBoss01ColliderHandle leaks like Enemy03, keeping every host it builds, and the boss 02 segments keep every host they build. I could move host creation into the branches that actually play a boom, but that would restructure several tangled timer blocks. Instead I'll reuse Enemy02's end-of-frame check in each of them: destroy the host at once if it has no AudioSource, otherwise destroy it 2 s later. Two seconds lets the boom play before the host goes. Where a host is built only for a sound, a timed Destroy is enough. While I'm in these classes, the "DURA" log should report the adjustment from shipStartHP rather than the already-adjusted shipHP.

For the EnemyTests coverage of miniboss 03:
- In scene 1, set Enemy03ColliderHandle.shipHP to 1 and fire a PlasmaBullet at its position.
- Run four seconds of frames, which covers the three-second death.
- Assert that the miniboss is gone and that fewer than five TempAudio objects remain. The bound tolerates the few hosts still inside their 2 s window.

For short-named obstacles, I'll place a thin collider named "Rock" 1.5 units in front of an EnemyBullet02. The test asserts that the player's HP stays at 100 and that the shot object is destroyed. Why a short name currently matters in the shot's collision code still needs a look in that code.

For the beam, the existing test expects PlasmaBeamLong's collider to be enabled two frames after firing. That must change: the collider should still be disabled at that point and only enabled after another 40 frames. This is what keeps the warm-up harmless.